The observable client recognizes server-side stream completion and disposal by comparing exception messages to hard-coded string literals. If those strings drift from what the server sends, completion and disposal go unnoticed. Client and server should share one definition of these messages.

Right now ObservableClientWrapper checks methodCallResult.Exception.Message against the literals "ObserverCompletedException" and "DisposedException". The comment above these checks already says the strings have to match what the server sends, but nothing enforces that. A typo, or a rename on either side, would quietly turn a completion into an ordinary error, and a server-closed stream would then get a needless ObserverDispose. I plan to reference RequestHandler.ObserverCompletedMessage and RequestHandler.DisposedMessage so both sides read one source of truth. This keeps the message-based protocol. A dedicated exception type or a status field would be more robust, but it would mean changing the wire format.

RequestHandler probably needs those constants defined with exactly the current text, and its own throw sites should use them too. That is worth confirming. Any other client code that compares against these literals should switch over as well. A test should drive a server-side completion and a server-side disposal through the wrapper. It should assert that OnCompleted fires in the first case, and that the wrapper is marked disposed in the second so DisposeAsync sends nothing.